The code parser misses dependencies for classes that take them through a C# primary constructor, for example `class ProjectManager(ProjectEngine engine)`. In that case managers, engines and accessors in the semantic model report no dependencies. A call such as `engine.Filter(...)` inside a method also gets credited to the enclosing class instead of the injected type. As a result the architecture model and call graphs come out wrong for modern codebases, including the sample project the new end-to-end tests use. Primary-constructor parameters should be treated the same as parameters of an explicit constructor.

Right now ParseManager looks for the first ConstructorDeclarationSyntax among the class members and takes the parameter types from its ParameterList as dependencies. If no such constructor exists, it uses an empty list. The two other artifact builders further down, which build the engine and accessor shapes, repeat the same pattern inline with a null-conditional chain. A class written with a primary constructor has no constructor member. Its parameters sit on the ClassDeclarationSyntax's own ParameterList, so every such class silently ends up with zero dependencies. The sample's ProjectManager injects ProjectEngine this way, and a test expects exactly that single dependency.

Call resolution has the same blind spot. When it resolves the owner of a member access, it first looks for a property named memberId on the owning class. If it finds none, it falls back to the class's own identifier. A primary-constructor parameter is neither a property nor a field declaration, so `engine.Filter` is recorded with owner ProjectManager. It should be ProjectEngine. The test wants "Engine:ProjectEngine.Filter". The ownerType set right after is "Unknown", and later code probably classifies it from the name. So the name has to be the type name.

My fix is to prefer the explicit constructor's ParameterList and fall back to classNode.ParameterList, in all three places. I keep the existing inline style rather than pull out a helper, which keeps the change small. A class could declare both a primary constructor and explicit constructors that chain to it. In that case the explicit one wins under this rule, which matches the old behaviour for any class that already had a constructor. Choosing the primary list first would arguably be more correct there, but I'd rather not change results for existing codebases. When neither list exists, the result stays an empty list. Parameters whose Type is null are still filtered out.

For the owner lookup, I add one step after the property check and before the class-name fallback: match a parameter in ownerClass.ParameterList by identifier and use its Type string. ParameterList is null for ordinary classes, so the null-conditional keeps the old fallback intact. I use Type.ToString(), so generic or qualified types come through as written, for example `IFoo<Bar>`. That is slightly different from the property branch, which strips down to the identifier only for simple names. It is consistent enough for now. Fields are still not consulted here, but that is not what this change is about.

The new registrations elsewhere (ReactParsingEngine, OperationsManager) and the entry-point fix in SemanticModelManager travel with this, but they don't touch this file's logic. Tests should pin down three things. The sample's ProjectManager should have exactly one dependency, ProjectEngine. Its method's call should resolve to Engine:ProjectEngine.Filter. The architecture model built through OperationsManager should still list the expected managers, engines and accessors.